The file storage web API client no longer builds against the updated authenticated API client base. The base constructor's parameter is now named differently, and credential types are now grouped on ApiCredentials itself. The client needs to compile again and keep authenticating to the file retriever with its API key.

The FileStorageWebApiAccess constructor passes its base URL to ApiClientWithAuthentication using the named argument baseUrl. It builds ApiCredentials with CredentialTypes.ApiKey. The base class now probably calls that parameter baseAddress. The credential type now appears to be a nested ApiCredentials.CredentialTypes enum, stored as an int. So the named argument no longer matches, and the old enum member no longer resolves. CyritiaConfigurationInitialization is being moved to (int)ApiCredentials.CredentialTypes.Service for the same API-key case. I'll follow that so both callers agree rather than inventing another mapping.

I'm keeping the URL built by ProperBaseUrl.GetProperBaseUrl and the apiKey value the same. Only the argument name and the enum reference change. The cast to int is needed if CredentialType is now an integer property. I still need to confirm that Service is the right meaning for key-based service calls. A test should build the client and check that the base address and the Service credential type with the given key reach the base class.